Every place that reads the arguments of a parsed template command has to cast `Parameter` to `object[]` before indexing it, as in the "spalte", "dynspalte", "details" and `\Ausgabe` handling. The parameter list should be usable directly as an array, so that handlers read arguments without casts and behave exactly as they do now.

The command handlers for "dynspalte", "details" and the column lookup through `tableHandler.GetSpalte`, along with the `\Ausgabe` handling elsewhere, all reach the arguments through `((object[])kommando.Parameter)[i]`. This is probably because `Parameter` is declared as a plain object on the command type even though it always holds an array. Each cast repeats the same assumption. None of it is checked at compile time, so a wrong type would only surface as a cast failure at runtime. Once `Parameter` is typed as an array on the command class, which I still need to look at, every call site can index it directly and the casts go away.

I'm keeping the behaviour exactly as it is. "dynspalte" still calls `Convert.ToInt32` on elements 0 and 1 and throws when one is missing or not numeric. "details" still casts element 0 to string and upper-cases it. The `\Ausgabe` null-or-empty check now uses `.Length` directly. Any other file that casts `Parameter` to `object[]` needs the same cleanup. Tests should confirm that "dynspalte" sets `DynSpalte` and `DynSpan`, that any casing of "j" turns `Details` on, and that `\Ausgabe` without parameters still yields "J" when no name is set or no matching named `\Ausgabe` has been seen yet.